Reconnecting to the shared session does not work reliably. When the runner times out or shuts down, calling RunSharedClient again reuses the dead runner, so rejoining fails. A failed lobby join or a start that throws leaves the controller stuck, either unable to retry or wrongly reported as Connected. Also, a second copy of the controller being destroyed clears the real singleton. Rejoining after a drop or a failure should just work, and a duplicate must not disturb the live instance.

Right now RunSharedClient only makes a new runner when Runner is null. After a shutdown the old runner is still assigned but is no longer running, so we call start on something that cannot start again. The existing comment also notes that callbacks are added again on each call. I'll create a fresh runner whenever Runner is null or !Runner.IsRunning. Resetting the old one in place is not possible because a runner that has shut down cannot restart. On the failure paths, the lobby-join branch logs "Failed To Join Lobby" but never changes state. If state was left at a connecting phase, the guard that accepts only Disconnected or Failed blocks every retry, so I'll set Failed there. The catch block sets Runner = null and then falls through to state = Connected. I'll set Failed there and return, so nothing downstream believes we are connected.

OnDestroy clears _instance unconditionally. If a duplicate controller gets destroyed, the live one loses its static reference. I'll clear it only when _instance == this. It is probably worth checking how the singleton guard in Awake destroys duplicates, because the OnLogout unsubscribe also runs for a duplicate. Tests should pin down three things: after a timeout shutdown and a rejoin, NetRunner is a different object that is running; the phases go Connecting then Connected; and adding a second controller leaves the first as _instance.